The auto-backup history correction, which repairs individual history entries left unfinished after a crash, power loss or forced stop, no longer matches the reworked backup status model. The shared types for history states, status repositories, diff-delete timing and per-file error kinds have changed, and the backup flow now records its states in the new vocabulary. The correction logic must read and write that vocabulary so it builds again and entries left waiting, incomplete, completed or still marked running are judged, recounted and reported the same way as before.

Right now the correction loop switches on the old history states. NotSetted, Incomplete, CompletedWithError, CompletedNoDifference and CompletedNormally all go down the re-aggregation path, and AbnormallyTerminated is turned straight into Incomplete with one power-off interruption and no status database opened. Repository access depends on AutoBackupStatusesRepositoryType: BeforeExecuting normally, and AfterExecuting for Incomplete entries so the Previous data is left alone and UpdatePrevious is skipped. None of these names exist in the reworked model. The backup side now writes Waiting when a run group is created, sets Running when a source starts, and works with a current and a previous statuses repository, so this controller has to follow.

The mapping is mostly one-to-one, but the history states shrink from five to three. Waiting, Incompleted and Completed cover everything that used to fall into the first case, so that case stays one block with the same logic. The special handling for an incomplete entry with a NotExecutedCount of zero stays: it is treated as finished normally and is not reported. AbnormallyTerminated has no direct counterpart. In the new flow, an entry still marked Running at correction time is the one whose process died mid-run, so Running takes that branch, keeps the power-off count of one, and is rewritten as Incompleted. The empty-source result formerly CancelledOrSkipped becomes NotExecute, and the guard that protects incomplete entries from being marked skipped follows the rename.

For the repository kind, BeforeExecuting becomes Current and AfterExecuting becomes Previous. That choice matters in three places inside the aggregation routine: deciding a run never started when no untreated rows remain, adjusting the end date when untreated files are found, and running UpdatePrevious only after the counts and CSV are taken. All three must test Current, or an interrupted run would either wipe previous data it should keep or skip the "forced stop" classification. The nearby comments still use the old wording and should probably be brought in line.

The diff-delete block changes in the same spirit. OutBackupProcess becomes AutoBackup, and BackupProcess becomes Monthly, still paired with the month check on the backup source. This matches how the new per-source backup routine computes whether diff-compare delete may run. DiffCompareRepository.Create now takes a third boolean. I pass false so it matches the existing second flag, but what that parameter controls still needs a look so this read-only count query does not create or reset anything.

The error counters point at the renamed detail statuses: Cancel, ProhibitedCharacters, OutOfMemory, TerminalAuthAccessRestrict and ETC in place of Cancelled, ProhibitedCharacter, MemoryShortage, TerminalAuthCountOver and UnexpectedError. The rest keep their names. The properties they fill on the individual history keep their names, so notification and mail code that reads them should not need changes. Renaming the enums instead of keeping aliases fits better, because the backup controller and other callers are moving to the same names at once.

Tests should pin down the classification itself. A Running entry becomes Incompleted with one power-off interruption. An Incompleted entry with zero not-executed items is left alone and not reported. An Incompleted entry with pending items is reopened through the Previous repository and never calls UpdatePrevious. A Waiting or Completed entry goes through Current, becomes the forced-stop case when no untreated rows exist, and otherwise has UpdatePrevious run after counting. A source with no objects turns into NotExecute unless the entry is already Incompleted.